The manufacturer field in bytes 64 to 67 does not follow the JEDEC continuation-code convention. When the editor selects a manufacturer from a later row, it writes only that row's byte and leaves the earlier bytes at zero. Reading the field back treats 0x7F as a real manufacturer code instead of a bank skip. As a result, dumps produced by real modules, which pad with 0x7F, decode to the wrong vendor or to nothing, and values written by the tool do not match what other readers expect. Both setting and reading the manufacturer should handle the 0x7F padding correctly.

Right now the setter walks the rows of m_Manuf with a running counter n. With bytes 64 to 67 already cleared before the walk, when it reaches the chosen entry it writes InnerIndex into m_nRegValues[cManuByte+OuterIndex]. Every other byte stays zero, so a row 1 entry ends up with 0 in byte 64 and the code in byte 65. GetCurrentValue takes the first non-zero byte among the four and uses its position as the row. That is internally consistent, but real JEDEC data puts the continuation code 0x7F in each earlier bank byte. On such data the reader stops at byte 64, reads 0x7F, and looks up m_Manuf[0, 0x7F]. That either gives the wrong name or null.

The fix is to make both sides aware of 0x7F. In the setter, before writing the column code, I fill each byte below OuterIndex with 0x7F. Bytes after it keep the zero from the clear. In the reader, I skip bytes that are 0 as well as bytes that are 0x7F, so the first byte that is neither picks the row. I am keeping zero as a skip value as well as 0x7F, so data already written by the old setter still reads the same. I considered having the reader count 0x7F bytes to decide the bank, but position already gives the bank, so skipping is enough. One edge case: a byte holding exactly 0x7F can never be a manufacturer code. That matches JEDEC, where 0x7F is reserved. If all four bytes are zero, or all are 0x7F, nothing is found, and the existing empty or null handling applies. The comments at the table, at the setter, and on GetCurrentValue need updating to match.

Tests should check the following. Setting a row 0 entry leaves bytes 65 to 67 at zero. Setting a row 2 entry gives 0x7F, 0x7F, the code, then 0. Reading back a value written by the setter returns the same name. Hand-built bytes with 0x7F padding decode correctly. The old zero-padded layout still decodes correctly.